The small item class used across the order and invoice forms, for combo box entries and for the pop-up keyword pick lists, still carries the old "Weldano" product name. Every form that builds a transport, delivery place, design number or remarks list, or reads the selected group or sale type, refers to it by that outdated name. We want the class and every use of it to carry the product's current name, so the code matches the product. Nothing the user sees or does should change: lists, selections, prefixes and invoice numbers must behave exactly as now.

Right now this order form refers to WeldanoItem in two ways. The keyword pick lists for transport, delivery place, design number and both remarks fields call Program.ObjKeywordDL.FillList with 12, 11, 15 or 16. Each keyword becomes a WeldanoItem built from its KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the collected list is handed to frmList through Myitems, with a SelItem variable of the same type. Elsewhere the form casts combo selections to WeldanoItem. cmbGroup's Value sets the item list's GrpNo. cmbSales gives both an integer Value and a Text2 prefix that goes into txtPrefix and drives the suggested invoice number.

The need is naming only. The type is being renamed to AmisysItem, probably in the shared project where it is defined, and every reference has to follow or the build breaks. I could put a using alias or a thin subclass under the old name to keep these forms compiling unchanged. That would leave the old product name in the code and make two names for one thing, which is the opposite of what is wanted. A plain rename at each use keeps a single type. It also lets the compiler point at every remaining reference, since nothing under the old name will exist any more.

The renaming has to be complete, including the casts. A combo box holds plain objects, so a mismatch between the type placed into cmbGroup or cmbSales and the type cast out would not be caught at compile time. It would throw at run time, and the surrounding try/catch would swallow it into an error message, looking much like the existing "nothing selected" case. So I have to make sure whatever code fills those combos builds the renamed type too. It is probably in other files that still need a look. Constructor arguments and the Value, Text and Text2 members stay the same, so the meaning of each call is unchanged.

Other forms get the same treatment: the invoice and purchase-invoice forms build the same transport and delivery lists and cast cmbGroup and cmbsales the same way. frmList itself exposes Myitems and SelItem, so its own declarations must take the new type as well. Comments that name the type, like the one about the cmbGroup cast in the invoice form, should be updated so they don't describe a class that no longer exists. A local variable in a purchase-invoice form called weldanoItem can keep its name. It is only a local and has no effect, though it could be tidied later.

The edge cases stay exactly as they are. A null combo selection still throws inside the try and gets reported. A SelItem read without a null check behaves as before. The keyword group numbers passed to FillList do not change, and neither do the key codes such as "Transport", "DeliveryAt", "Design No", "Remarks" and "Remarks2". I am not touching any of that logic.

For checking, a clean build of the whole solution with no reference to the old name left anywhere is the first guard. Beyond that, a test or manual pass should cover each picker. Typing in transport, delivery place, design and the remarks fields should still open the list with the right entries and copy the chosen text back. Choosing a sale type should still fill the prefix and suggested number. Choosing a group should still filter the item list. One case with no group selected should confirm the same error path as before.